The friend-join-battle panel is out of step with the regenerated game-server protocol. It compares error codes against the shared CommonErrorCode.SUCCESS and uses a lowercase protocol namespace import, so it breaks the client build. Success checks should use each response's own error-code enum again.

FriendJoinBattlePanel checks two responses, the challenge-team response and FightGetFriendHelpResponse, against CommonErrorCode.SUCCESS. It also imports a lowercase com.BradeRio...Protocol namespace next to the real Com.BradeRio one. The regenerated protocol now gives each message its own error enum, each with an OK member at 0. ChallengeTeamErrorCode and FightGetFriendHelpErrorCode are what these responses now carry. The old shared constant no longer matches the field type, and the lowercase namespace probably no longer exists. I drop that stray using and compare against ChallengeTeamErrorCode.OK and FightGetFriendHelpErrorCode.OK, the same pattern ShootWildPanel and FriendPanel are moving to.

I could cast both sides to int as ShootWildPanel does, but comparing typed enums directly keeps the compiler checking that the right enum is paired with the right response. Behaviour should stay the same, since success is still value 0. A test should confirm the panel is destroyed when a response returns OK and stays open on any other code. It should also confirm the friend list is read only on OK. The help handler still dereferences the response without a null check, which I leave as is.